A character that switches to IDLE or JUMP after combat currently stays locked in its fight state, with the fight timer reset to a full duration. Idle and jumping should drop the character out of the kept fight stance instead of extending it.

In the action-change handling, the IDLE or JUMP branch currently sets m_fElapseTime to DEFAULT_FIGHT_TIME and sets m_bKeepState to true. The branch right after it handles actionStatus values from ATTACK through SKILL_6, and that is the range that ought to keep the fight stance. Treating idle and jump the same way means any idle transition refreshes the fight window and keeps the character combat-ready forever. That is the bug. What I want is for idle and jump to clear m_bKeepState, so the keep-state logic no longer holds the character.

I am also dropping the timer reset in this branch. Once the state is not kept, resetting m_fElapseTime has no purpose, and it could leave a stale full window for later code to read. I still need to check how the update loop uses m_bKeepState and m_fElapseTime together, so that clearing the flag is enough to leave the fight state. A test should check that after an attack, a following IDLE or JUMP sets m_bKeepState to false. It should also check that an attack or skill status still keeps the state as before.